One assertion in the test class in Seldavio.AgenciaVirtual.BFF.Testes looks up the same "Atendimento" row for the no-UC request twice. It does this inside a single tuple comparison, which makes the line long and hard to read. Tidy it up to match the rest of the test. The check itself must not change: TipoAtendWeb is "11" and ServicoSemUc is "S".

Right now the assertion builds a tuple by calling _ambiente.Linha("Atendimento", x => (int)x["Id"] == semUc) twice. The first call reads TipoAtendWeb and the second reads ServicoSemUc. Both calls use the same predicate, so each one scans the table again, and the line is hard to read. The next assertion already does it the better way: it stores the CrmSolicitacoes row in crmSemUc and then reads several columns from that local. I want to do the same here. I'll put the row in a local, probably atendimentoSemUc, and build the tuple from it.

The behavior stays the same. The expected values are still ("11", "S"), compared with Assert.Equal on a tuple of ToString() results. The row is still found by matching Id to semUc. If no row matches, the failure now happens at the new local instead of inside the tuple expression, and that is fine for a test. Nothing else in the file needs to change. The test keeps pinning down that the no-UC request writes TipoAtendWeb "11" and ServicoSemUc "S".